Several routines in this module, among them the section-reading routine, the plan-drawing routine and the line-drawing routine, use variables that are never declared. The module should build with explicit declaration required, without changing how these routines read files or draw.

ReadShechBKTG, RisPlan_Fyt and Ric_line_T each use local names that have no Dim. In ReadShechBKTG that is x and the loop counter i, the one closed by Next i. In RisPlan_Fyt it is Ygol0 and yy. In Ric_line_T it is k, tort and io. Ric_line_T already declares i, ncc, In1 and In2, so only the missing names need adding there. Once declarations are required, these names become compile errors. Without that requirement they are probably created implicitly as untyped values.

I declare each name once at the top of its routine and give it no type. That keeps the implicit Object behaviour the code relies on today. Guessing Integer or Double could change how angles, coordinates or counters round or convert, for example the value passed toward AddMInsertBlock. Narrowing the types is worth doing separately, after checking how each value is assigned. Other routines and modules probably have the same gap and still need a look. The real test is a clean build with explicit declaration on, plus drawing output that matches before and after.